The subgroup parameters dialog names its OK button with function names the shared dialog button manager does not offer (Apply when registering, Ok when clicked), so it does not build against it. OK should be named consistently, matching the other settings dialogs.

Right now this dialog registers btnOK with FunctionName.Apply and reports FunctionName.Ok from btnOK_Click. The shared DialogButtonsStatusManager now defines only Save, Default and OK. That leaves both references pointing at values that do not exist. The other settings dialogs are being moved to those three names as well, including their OK handlers, which used SUBMIT or Close before. The natural fix is to use FunctionName.OK in both places. I could add Apply and Ok as extra enum members, but that would keep the scattered naming the enum is meant to remove.

Behaviour barely depends on the name. SetStatus turns Save back on only when the last action is Default, so reporting OK turns Save off, as before. The Closed handler still calls Cancel unless OK set DialogResult true, and I leave that alone. Other projects may still use old names and probably need a look. A test should check that Save is disabled after OK, and enabled after Default.